Two local variable names in GlobalData are misleading. In the resource-loading setup, one variable named `bonus` is reused to hold the BonusScoreText, TimeScoreText and MessageBox prefabs, and a message box is not a bonus. In `GetCatchCharlieLevel`, a local is called `mlevel`, and the `m` prefix is the class's convention for fields, so the local reads like a member. The names should say what the variables hold. This is a readability cleanup only: nothing loaded or returned should change.

During setup, GlobalData loads three prefabs through `Resources.Load` one after another into a single `GameObject` local called `bonus`. Each time it pulls a component out of that prefab: a `SpriteText` for `mAnimBounsScoreText`, a `SpriteText` for `mTimeBounsScoreText`, and a `MessageBoxMgr` for `mMessageBox`. The name `bonus` only fits the first two loads. By the third load it holds the MessageBox prefab, which is confusing. I'm renaming it `prefab`, because that describes every value it takes.

In `GetCatchCharlieLevel`, the local `mlevel` looks like one of the `m`-prefixed fields, such as `mCatchCharlieLevelList`. I'm renaming it `levelData` so it doesn't read as a member and isn't confused with the `level` parameter. The logic stays exactly as it is. If `level` is greater than or equal to the list count, the method returns the last entry. Otherwise it returns `mCatchCharlieLevelList[level - 1]`. The comment already notes that a level of 0 or below would index out of range. That is a separate concern, and I'm leaving it alone here rather than mixing a behaviour change into a rename.

I could split the reused `bonus` into three separately named locals. A single `prefab` is the smaller change and is accurate enough, because each value is used once straight after it is loaded. Both variables are method-local, so nothing outside these methods refers to them and no other file needs updating. I'll check that `prefab` doesn't shadow a field of the same name in the class. No new test is needed, because behaviour is unchanged. A compile and a quick check that the three components and the level lookup still resolve is sufficient.